In both the mail and SMS wizards, the recipient cache is shared across the source pages: Excel, saved lists, and the accounting (Ferox) grid. Suppose a user fills it from one source, goes back, and picks a different source without loading anything there. The wizard then shows and sends to the earlier source's recipients. Moving to a source page that did not fill the cache should show no rows, so no one is mailed unintentionally.

Today each loader clears `_customersCache` or `_SMScustomersCache` and refills it. The mail loaders are the Ferox load, the Excel name-column handler, and the saved-list selection; the SMS side has its own counterparts. Nothing records which page did the filling. When the forward navigation lands on another source page, the cache still holds the old rows. The bound lists and the grid binding (`bsCustomers`, `bsSMSCustomers`) may also still show them. Those stale recipients then reach `lstTo`/`lstToSMS`. I will add a field per wizard, `_customersCachePage` and `_SMScustomersCachePage`, holding the wizard page whose loader last filled the cache. Every loader sets it next to its `Clear()` call. During forward navigation, once `e.Page` is resolved, a page other than the recorded one clears the cache, its binding source, and the Excel and saved-list list views.

I prefer this to clearing on every navigation. Going forward and back to the same source must keep the user's selection, and the accounting page should not lose its filtered rows. The remembered field starts null, so the first visit clears nothing harmful. The test should cover two paths. Choosing accounting without Filter after a saved list gives an empty `lstTo`. On the SMS side, going grid, then saved list, then grid leaves zero grid rows and an empty `lstToSMS`. The test should also wait for `BGWConnect` to finish before disposing.